Reading the column list of a MySQL table fails when the table has a column whose type carries more than a length, such as decimal(10,2), or none at all, such as date. The whole read stops with a parse error. Such columns should simply get a size of 0 so that the table's fields can still be read.

The MySQL field reader takes the text between the first "(" and the trailing ")" of COLUMN_TYPE as the size and passes it to int.Parse whenever it is non-empty. That works for "varchar(50)". For "decimal(10,2)" it gets "10,2", and for a type with no parentheses, such as "date", it gets the type name. Both throw, and the exception ends the loop over the data reader. The existing comment already admits the decimal case. Precision and scale are read separately from column 5 onward, so throwing the size away for these types loses nothing. I'll switch to int.TryParse and fall back to 0. That also covers null or empty values, so the separate IsNullOrEmpty check is no longer needed.

I'll also drop the unused CaltaFen.Nep.Exceptions using, which probably has no remaining references in this file. A test should check that varchar(50) gives 50 and that decimal(10,2), date and an empty value all give 0 without throwing. It should also check that precision and scale for decimal columns are still filled.